The invoice page's line discounts now take their basis from the bill-to party's rebate type ("Percentage" or "Per Unit"). They no longer come from a Control Room name containing "%". The test helper that builds a page line still labels its discount with the old "Disc %" type. Tests should describe lines exactly as the page now produces them.

PageLine in the tests builds a line the way the invoice page adds it. It sets Rebate1 as a percent of the amount, Rebate1Amount as the discount, every nature as -1, and Rebate1Type as "Disc %". That string only made sense when LineRebates read the "Rebate1 Name" Control Room setting and treated any name containing "%" as a percentage. LineRebates now takes each type from the bill-to party's DefaultRebateType, DefaultRebate2Type and DefaultRebate3Type, and falls back to "Percentage". It treats only "Per Unit" as per-unit. "Disc %" is no longer a value the page would ever write, so the helper's line no longer matches a real page line.

The helper always computes a percentage discount, so the correct label is "Percentage". I also update its doc comment so it no longer quotes "Disc %". Tests that compare a saved line against this helper should keep a percentage discount working out to the same Rebate1Amount. The fallback when there is no party probably needs its own check. A per-unit party case would pin down the other branch.